The test helpers that run raw SQL against the CoreDB and SC2 databases each carry their own identical copy of the open-connection, bind-arguments-as-@p0, @p1..., execute logic. Any fix or tweak has to be made twice. I want a single shared implementation both sets of helpers use, with callers unchanged.

Today two test helper classes each define Exec and Scalar. Each body opens a SqlConnection from the App.config connection string ("CoreDB" in one, "SC2" in the other), builds a SqlCommand, and binds args positionally as @p0, @p1 and so on. Exec calls ExecuteNonQuery and Scalar calls ExecuteScalar. That is four copies of the same block, differing only in the connection name and the final call. Since the class that already builds connection strings for fresh test databases lives in this file, I am putting one Scalar(connectionName, sql, args) here. The old Exec and Scalar keep their signatures and become one-line forwards to it, so call sites such as Insert stay unchanged.

I am routing Exec through ExecuteScalar as well. That is simpler than adding a separate non-query entry point. It still runs every statement in the batch, but callers that relied on the row count would not get it. Exec returned void, so nothing could have relied on it. An empty args array simply binds no parameters. With the helpers forwarding, the System.Configuration and System.Data.SqlClient usings move out of both callers and into this file. A test should confirm that an insert through Exec persists and that Insert still returns the SCOPE_IDENTITY value on both databases.